The Birdro boss state code uses cryptic variable names: `pl` in the centre-move step, and `_l`, `rand` and `baseDive` in related states. They hide what the values mean. Rename them so the code reads clearly and is easier to maintain, with gameplay behaving exactly as it does now.

In this state's "m" case, the local `pl` holds the body's current position. It is stepped toward `centerUnleash` with `Vector3.MoveTowards` at `timeStep * featherTossMoveSpeed`. Within 10 units it snaps to the centre, switches to "wait" and stamps the timer. Then it goes to `MovePosition`. The name `pl` reads like "player", but the value is the boss's own position, which misleads readers. I'll call it `pos`, the plainest fit. The sibling states use `t_pos`, but I'm keeping this one short and local.

This is a rename only. The distance check, the snap and the state change keep their current meaning, and the existing comments still apply. In the same pass, the base constructor's `_l` becomes `birdroLogic`. In DiveState and FeatherTossState, `rand` becomes `side` because it stores ±1 for left or right, not a random value. `baseDive` becomes `dashSpeed` because it grows by 30 and drives the final dash. Nothing outside the file should reference these private fields or locals, but a quick search is worth doing. A test only needs to confirm that the movement and state timing are unchanged.